The app's theme colours live in a static class called EvteDex, a name that says nothing about what it holds. That makes colour usages hard to find and confusing to read. We want a clearly named colour class referenced everywhere, with the same colours and behaviour as today.

In this file, both popup builders wrap their content in a ContentView. Each one calls SetAppThemeColor on BackgroundColorProperty with EvteDex.PageBackground and EvteDex.PageBackgroundDark. The same pattern appears across many views: list separators, header backgrounds, cell backgrounds, colours such as ZenBlueGray and QuaralixBlue, and SaveButtonBackground. So this is a rename of the holder class to AppColors, applied to every call site. I could add an alias and migrate gradually, but keeping two names for one palette would defeat the point.

Member names stay exactly as they are, including the misspelled ListSeperator and ListSeperatorDark, so this change is only the class name. Every light/dark pair has to keep the same members in the same order. Some callers mix them unusually, for example PageBackgroundDark used as a light separator. Those stay as they are so nothing changes visually. The declaring class itself, and probably any XAML static references, still need a look. A clean build with no remaining EvteDex references is the main check, plus a spot check of the popups in light and dark themes.